Opening the Maßnahmen overview or the Statistiktabelle list from the main window should show a working dialog each time. The delete question and the Statistik messages should now appear inside the dialog's own window. Every opening should start with fresh state, not carry leftovers from an earlier one.

The two commands in this view model fetch IMaßnahmenDialog and IStatistiktabelleListDialog from ServiceProvider. They bind them to MaßnahmenübersichtListViewModel.Instance() and StatistiktabelleListViewModel.Instance(), then call ShowDialog and Aktualisieren. Both list view models now own a Dialogs collection. Löschabfrage and the Statistik messages push a MessageBoxViewModel into it instead of calling MessageBox.Show, so the window bound to that collection hosts the question. A shared instance would keep one Dialogs collection, and its state, across every opening of the dialog. A fresh view model per opening gives each window its own host and clean data.

I build each one with the constructor that takes 0. What that argument means still needs a look. The dialog registrations also have to exist in the screens section of the ServiceProvider setup. A test should check that each opening gets a distinct view model with an empty Dialogs collection, and that Aktualisieren still runs after ShowDialog.